In the handler that registers the view for zero-adjustment progress updates, the item handle passed by reference to the applet-item registration has an opaque placeholder name, num2. The name should say what the value is, so readers can follow the registration call without guessing.

In _objAlwaysView_ProgressBarReadCompleted, a local int starting at -1 is passed by ref to _objAppManager.fncRegisterViewAtAppletItem for "FrontendCalcs_QmSystemZeroAdjustResults_progressTimer", along with _intViewHandle, and its value is not read afterwards. Its name, num2, hides its role. From its position as a ref argument next to the view handle, it is probably the item handle that the registration fills in, so intItemHandle fits, and the int prefix matches _intViewHandle. I am keeping the -1 initial value, the argument order, the trailing 0 and 3, and the error trace when the returned GeneralCodes is not OK exactly as they are.

This is purely a rename of a method-local variable. No other code can refer to it, so nothing elsewhere needs to change with it. The same kind of cleanup is going on in related files, such as densiMassEnabledState and optionCardSlot1/2. Since behaviour does not change, there is no new test to write beyond confirming the project builds and the registration still happens.